The panel widgets call the shared surface helpers, Surfaces.Style and Surfaces.WithShadow, using parameter names and leaning on default values. The helpers' parameter list no longer fits those calls. Every widget, including the lock keypad, needs to call the helpers with each argument given in order and nothing left to a default. The widgets should look and behave exactly as they do now.

The keypad styles its outer panel with Surfaces.Style and passes radius and opaque by name, skipping the accent and pressed flags. Each key styles itself with accent, pressed and radius by name. The panel is wrapped with Surfaces.WithShadow using only "shadow.card". Other widgets do the same, and DPadWidget even passes a `corner:` name. So the calls are tied to parameter names and defaults that the helpers probably no longer offer in that form. I will give every argument in its position: false, false for accent and pressed on the outer panel, then the radius, keeping opaque: Opaque. The keys pass accent, pressed and the button radius in order.

For WithShadow I name the shadow key outright and pass false for the trailing flag. For widgets that gave no key, such as LabelWidget and ToggleWidget, I pass "shadow.card". That is probably what the old default was, but I should check it in the helper. The same change is needed in ListWidget, DPadWidget, ClockWidget, ColorControlWidget and IntensitySliderWidget. A test or screenshot check should confirm that the keypad panel radius, the key accent and pressed looks, and the card shadow all render as they do today.